Rendering PDFs that use certain blend modes breaks outside a debugger. Soft light, saturation and the other non-separable modes hit an unconditional debugger break. Depending on the runtime, that can halt or abort the process in normal use. When the code does run, soft light gives wrong colours for light source values, and the byte variant can overflow and wrap. Saturation also takes its luminosity from the source colour instead of the backdrop. The blend modes should match the PDF specification and run without interruption. The breakpoints should only fire when a debugger is attached.

Several blend-mode calculators begin with a bare System.Diagnostics.Debugger.Break(). The comment says it went in while converting to ValueTuples, as a marker to find out whether these paths are still used. Without a debugger attached, a break call like that can bring up a debugger prompt or end the process, depending on the runtime. Any document using soft light, saturation or the other modes nearby then stops rendering. I want to keep the marker for development, so I'll guard each call with Debugger.IsAttached rather than delete it. That gives the same behaviour under a debugger and none in production.

The soft light float overload is wrong when source > 0.5. It computes back + (2·source − 1) · (back or 1 − back), which is not the PDF soft light formula. The spec uses back + (2·source − 1) · (D(back) − back), where D(x) is ((16x − 12)x + 4)x for x ≤ 0.25 and √x otherwise. The source ≤ 0.5 branch already matches the spec and stays as it is. I'll write the upper branch with that D function, with the 0.25 threshold inline.

The byte overload has the same wrong formula, plus an overflow problem. It multiplies (2·source − 255) by a value up to 127 and adds back, with no normalisation, so the result lands far outside 0–255 and the byte cast wraps it. I could build an integer version of D, but the square root makes that awkward. The cleaner route is to normalise both inputs to 0–1, call the float overload, and scale by 255. The result then stays inside the byte range because D(back) ≤ 1. The lower byte branch still uses its own integer formula, divided by 65025, so I'll leave it alone. The split point is still consistent: 127/255 is just under 0.5 and 128/255 just over, so both overloads take the same branch for the same input. One difference is that the cast truncates instead of rounding, which can be one level darker than a rounded value. I'm accepting that for now.

Saturation also uses the wrong luminosity. The spec defines it as SetLum(SetSat(Cb, Sat(Cs)), Lum(Cb)): saturation comes from the source, but hue and luminosity stay with the backdrop. The current code takes Lum from the source colour and so shifts the brightness of the backdrop. I'll switch that one Lum call to the backdrop components; the Sat and SetSat calls are already correct. The neighbouring calculators that call SetLum with the source luminosity, and with the backdrop's luminosity and saturation, look right to me. SetSat itself only gets the guarded break.

Nothing outside these classes should need to change, since the method signatures stay the same. The other calculators in this file probably still have bare Debugger.Break() calls beyond these, and I need to check for any.

Tests should cover soft light at source values above 0.5, with backdrops on both sides of 0.25. For example, backdrop 0.25 should use the polynomial branch and backdrop 0.5 the square-root branch, and the results should match the spec values. They should also check that the byte soft light overload returns values in range and close to 255 times the float result for bright sources. For saturation, the output's Lum should equal the backdrop's Lum, not the source's. Finally, all of these should run without a debugger attached and return normally.